The shape-add-only duplicate cleanup has two faults. Its start-up log lines print the wrong values: the strategy's class name where the table name belongs, and the table name where the unique and shape column names belong. Worse, every duplicate in a group gets the same numeric suffix on its unique key, so the keys still clash after the cleanup.

Each of the two log calls just before the call to RemoveDuplicatesAsync passes a collection whose first element is nameof(ShapeAddOnlyMergeStrategy), and the message uses named placeholders. The logger probably fills placeholders by position, as the LastInspectionAutoResolver calls that I am moving to {0} suggest. If so, the Info line shows the class name instead of _tableName. The Debug line is wrong in two ways: it fills the unique-column slot with the class name and the shape-column slot with the table name, and it never passes _uniqueColumnName. I'll switch both messages to positional placeholders and pass exactly _tableName, then _uniqueColumnName and _shapeColumnName. The other logging call sites still need a look for the same pattern.

The real bug is in the suffix loop. Each pass appends '_{count}' to the unique column through GetColumnUpdateByConstraintCommand, but count never changes inside the loop. Every duplicate gets the same suffix, so the rows still collide. I'll increment count after each update has executed, so each row gets its own suffix and the first one keeps the value it uses today; the comment says that key becomes "_1". A test should take a group of three or more duplicates and check that their resulting keys are all distinct, with consecutive suffixes.